The resume builder file imports several namespaces it should not depend on: the common dictionary, the global namespace, and the content-separate namespaces including its title part. It needs to build cleanly against only the namespaces it actually uses, with parsing behaviour unchanged.

Today the file imports Daldezo.ResumeParse.Common.Dictionary, Daldezo.ResumeParse.Global, Daldezo.ResumeParse.NewResumeParser.ContentSeparate and its Title sub-namespace. It also imports Common, DataStructure, Common.Util, DataContracts, ViewModel, ParseModel and System.Runtime.CompilerServices. The constants the parser's files refer to are now declared as small static classes directly in Daldezo.ResumeParse.NewResumeParser. Code inside Daldezo.ResumeParse.NewResumeParser.ResumeBuilder already resolves those through the enclosing namespace, with no using needed. Keeping the four extra imports probably leads to ambiguous names if any of those namespaces declare types with the same names, or to a failed build if they are not available to this project. That needs a quick check.

I would rather drop the imports than add aliases or fully qualified names. The file should not depend on them at all. The remaining usings stay as they are.

The risk is a type the file still pulls from one of the dropped namespaces, so each unresolved name has to be found and placed deliberately. A successful build is the first test. Parser output on sample resumes should then match what it produced before, which shows every name resolved to the intended constant.